The command classes pass their command code to the base constructor inconsistently. Some cast the CommandTypes value to byte, and others pass bare numbers such as 23 or 47. Every command should name its code through CommandTypes, so the codes stay readable, are checked by the compiler, and cannot drift from the enum.

Right now CargaGrupCaRequest and CargaGrupCaResponse call the base constructor with (byte)CommandTypes.CargaGrupCaRequest and (byte)CommandTypes.CargaGrupCaResponse. Other commands pass raw literals instead: CargaCamarerosRequest uses 3, CargaCodBarrasRequest uses 23, CargaComboCuRequest uses 25. A bare literal gives no hint of which command it is. The byte cast works, but it throws away the enum type at the call site, so nothing stops a wrong value from being passed. The better fix is to give the base a constructor that takes CommandTypes directly, probably storing it as a byte internally the way it does now. Every command, this one included, then passes the enum member.

Changing only the literal cases would leave the casts behind and keep two styles in use, so I update all of them. The wire value must not change. For each literal, a test should check that the enum member has the same number it replaces, for example that CargaExtraCaRequest is 47 and CargaComboCuResponse is 26. The test should also round-trip each command through Newtonsoft.Json. The constructor parameter names stay as they are, so binding by name still works.